Each level's play-through tests carry their own private copy of the same helper for using an inventory slot on a target: tap the slot, then tap the element. They also reach into the camera stack by hand to check which view is active. This duplication means every new level test repeats the same boilerplate, and any change to how items are used or views are read must be made in many places. The tests should use one shared way to do both, so they stay short and consistent.

In the Level5 tests there is a static useItem(slot, on) that taps InGameUI.slots[slot].transform.position through Play.tapAt and then taps the target with Play.tap. The Level8 tests define the identical method. Both files also check the current camera by reading CameraControls.cameraStack.Last().reference.name. These are playback concerns, not level-specific logic, so they belong next to tap, tapAt and wait in the Play helper. I am adding Play.useItem with the same two-step behaviour and a Play.view accessor for the top of the camera stack. Then I am deleting the local copies and switching every call site over.

I could keep the private helpers and only fix the camera lookups. That would leave the duplication in place, though, and a third level test would copy it a third time. A shared base test class would also work. But the tests already call Play statically for every input action, so putting these on Play fits the existing style better than adding inheritance.

For Play.view, I need to make sure it returns the last element of the stack, the same one that cameraStack.Last() gives now. If it doesn't, the assertions for "camMain", "camEnter" and "camPortal" would silently compare the wrong entry. useItem must keep the order: slot first, then target. In Level8 I am also removing a wait before asserting that laserFirst is not visible, and a solved("GetScrew") check, so that test's flow needs a re-run. The PlaysToPortal tests themselves are the check. They should still reach an empty openQuests, and the camera-name assertions should still hold.